Both ThrowTests and MultiplayerTests carry an identical private helper. It runs the "show" command and picks out the line that names the active camera. When a helper is copied like this it drifts, and a new test that wants to check the camera has to copy it a third time. I want the camera check to live in one shared place next to the other play-driving helpers. That way every test reads the current camera the same way. The tests should keep making exactly the same assertions.

Right now ThrowTests and MultiplayerTests each declare a private static Camera() method. It calls Play.Run("show"), splits the output on '\n' and returns element [1]. Their assertions compare that string against values like "camera: MenuCamera" or "camera: Lane1Camera". One uses StartsWith for the action camera. The logic is the same in both copies, so the fix is to remove duplication, not to change any behaviour.

The Play static class already holds the shared queries the tests use, such as Run, Find, Visible and Text. That makes it the natural home for this one. I'll add a public static Camera() there that returns Run("show").Split('\n')[1], with a short doc comment saying it is the show command's camera line. Then I'll delete both private copies and point every call site at Play.Camera(). Another option is a shared base test class, but these test classes don't inherit from anything. A static helper fits the existing pattern better. It also keeps the dependence on "show" output layout in one spot, where a future format change only needs one edit.

The edge cases stay as they are. The helper still assumes the camera sits on the second line of the show output, and it would throw if fewer lines came back. Moving it doesn't change that. The existing assertions in both test files serve as the check: they should pass unchanged. Any other test files that define their own Camera() copy probably need the same cleanup, which is worth a quick search.